The check that compares stored audio preset settings against the loaded presets hard-codes "six strings per preset" in several places, in two separate parts of the code. If the number of fields an audio preset serializes ever changes, these comparisons silently go wrong. The per-preset field count should come from one authoritative place that stays in step with the preset's string form.

Right now the change-detection logic multiplies AudioPresetList.Count by a literal 6 to get the expected settings count. It uses 6 again for each preset's start offset (ap * 6) and block end (acount + 6). The inner while loop is bounded by vcount < 6. The presets-control code in the other library does the same with countOld, k, stop and j < 6. The real width is whatever AudioPresetType.ToStringArray returns. So the magic number is a hidden coupling: add a field to the preset and these loops keep comparing only six strings per block at the wrong offsets. A count mismatch would still be caught, but the per-entry comparison would be misaligned. I'll make the width a named constant on AudioPresetType, TO_STRING_ARRAY_SIZE, so it sits next to ToStringArray, and use it everywhere instead of 6.

I'm deliberately not switching to strings.Length per preset. The flat settings layout needs a fixed stride, and a fixed constant keeps the offset arithmetic clear. LoadAudioPresets and anything else that reads or writes the flat list with a literal 6 probably needs the same treatment, so that still needs a look. The trailing "6 variables" comments become stale hints but do no harm. A test should assert that ToStringArray().Length equals TO_STRING_ARRAY_SIZE. It should also check that changing one field of, say, the third preset is detected at entries 12 to 17.